The summary on ResourceTag doesn't match the enum. It says further groups follow from 51 (pools, match and UI sounds, login and loading screens, start scene, shared atlas textures) and from 60 (match loading and result screens), but the tags end at 50. Readers should see the real range and which members come last.

Today the summary says the values are explicit and contiguous from 0 and are stored as a short. It then lists a second block of groups starting at 51 and a third starting at 60. The member list should actually end at 50, with the never-release, default packaged type and never-save markers last. Anyone keeping or comparing a tag as a plain number would trust those ranges. I will still check the member list and any code that switches on or stores numbers above 50. If such numbers exist, the members are missing rather than the comment being stale.

I am fixing the comment rather than adding members for those groups, because nothing here shows they are wanted. The fix is to state the range as 0 to 50 and say the markers come last. I am keeping the warning that renumbering changes every stored or compared value. A small test could check that every value runs contiguously from 0 to 50 and that never-save is the maximum.